Two tests cover a guild-town patrol. The reeve patrol test only checks that the quick-queue slot reads "1/2" in the look_march reply. It never opens the march to confirm the patrol goes to the town at 88,92. A separate castellan test checks this. The patrol should be covered once, in the reeve test, and that test should prove the march targets the town.

The reeve test opens the town menu at 88,92 and starts a patrol from `PartolBtn`. It confirms with `PopWindow/root/Op/Btn_Sure` and then waits for `MapViewPage?`. Its last check is that "QuikQueuePanel/0/Desc: 1/2" appears after the look_march reply. That shows a march exists, but not where it goes. Another test, `APatrolSetsOutFromTheGuildTownsTasks` on the castellan account, replays the same route. It then taps `QuikQueuePanel/0`, waits for `WarInfoWindow?`, and looks for "position/value: 88,92" after "push map_state". So the destination check sits in a duplicate test, and the patrol test itself never asserts the destination.

I'll move that ending into the reeve test. Instead of waiting for `MapViewPage?`, it taps the first quick-queue entry, waits for `WarInfoWindow?`, and asserts "position/value: 88,92" in the log after "push map_state". I match only that suffix and not the full "ScrollList/1/..." path, because the reeve account's march may sit at a different list index than the castellan's did. The index is probably account-dependent. The existing reeve checks stay as they are: the 2/2 patrol count, the 0/5 army tip, the look_march request, and the town window closing. Once that's in, I'll delete the castellan test and drop "a patrol" from its section comment. The warden refusal case that follows is unaffected.